The user-products dialog keeps a reference to the main window that it never uses, and it exposes its "Produkty użytkownika" category constant publicly. The dialog should carry only the state it needs, without changing how user products are stored or recognised.

The constructor stores its mainForm argument in a private field, and that field is probably never read anywhere in the class. It only couples the dialog to MainForm. Kategoria is public, but its own comment says MainForm compares catCombo.Text with the same text, and it does not say MainForm reads the constant. I make it private so the compiler reports any outside use, and I check MainForm before relying on that. The string itself must keep its exact wording and stay untranslated, because MainForm matches on it both to allow "Usuń dowolny" and to take drawings from library\user\.

I could route MainForm through the constant instead, but that widens the coupling I am trying to cut. Once the field is gone, the constructor's mainForm parameter has no use in this class. Removing it from the signature means changing the callers, so that still needs a look. A test should check that a product added through the dialog lands in "Produkty użytkownika" and that MainForm still treats that category as user-owned.